A patient created through the patient factory, as when a Nora patient is opened in the viewer, gets their name on a "birth mother" contact instead of on a contact for the patient. The patient's own surname and date of birth should sit on the patient contact, so the record describes the right person.

PatientFactoryService.CreatePatient always builds three contacts, each with one private address. The one that gets the forename and surname is created with ContactRelationType.BirthMother, and both the summary and the inline comments call it the mother. The Nora viewer test only checks that the first non-empty surname among the associations equals "Byron". That check passes whichever contact holds the name, so it cannot catch this. I am switching the named contact to ContactRelationType.Patient and updating the summary and comments to match. The Caregiver and Other contacts stay as they are.

In the viewer test I want to select the association whose RelationToPatient is Patient with Single, so that exactly one such contact must exist. Then I assert its Surname and DateOfBirth together as a tuple against "Byron" and 1990-12-10. That pins the name and the birth date to the patient contact rather than to any contact. Other code that still looks up the BirthMother contact to find the patient's name probably needs a look too.